The method on Base that adds atmospheric refraction to an altitude is named `AddRefration`, which is a misspelling. That makes it harder to find and read. Rename it to the correct spelling, `AddRefraction`, and update every caller so the project still builds and behaves the same.

Base defines an internal static method, currently `AddRefration(double h)`, that takes an altitude in degrees and adds atmospheric refraction to it. In this file it is used when computing the apparent Alt. The code converts RA/Dec to TargetAlt/TargetAzi, divides TargetAlt by 3600 to get degrees, applies refraction, and converts the result back to arcseconds with a checked cast. The misspelling is only in the name and does not affect the math. The fix is a plain rename of the method on Base and of each call site. I am not adding an alias, because the method is internal, so all callers are in this project.

The argument, the scaling by 3600, the checked int cast, and the later ConvertToRADec(Alt, Azi) call all stay the same. Other files probably call the old name too, so I will search the whole project for `AddRefration` and fix every use. Any leftover use would fail the build, so a clean compile is the main check. A small regression test could pin the refraction result at h = 0, which the method's comment gives as roughly 0.57 degrees added, to show that behaviour is unchanged.